The batch screens no longer build. The form-type and TISS-version enums were consolidated, but the forms still refer to their members by several old, inconsistent spellings, such as tiss_2_02_03, _2_02_03, v02_03_02, tiss2_02_03_GuiaConsulta, ConsultaEletiva, SADT and Odonto. Batch cancellation, sending and export should compile again against the one agreed set of member names, with behaviour unchanged. Each batch should still be recognised from its stored type text and routed to the right form handling for its TISS version, so nothing is cancelled or sent under the wrong form type.

The cancellation method branches on `_Globais.VersaoTiss`. In the 2.02.03 branch, for each selected `GUIA_LTG_LotesGuias` it finds the `EnumItemDTO` whose description equals `lote.sTipoLote`. It then looks up a type in the Dominio assembly whose name equals that item's value, parses the type name back into `TipoGuiaTISS` and switches on the result. Each case calls `CancelaLoteGenerico` with the forms listed by `iNumeroLote` through the matching business process. The 3.x branch does the same with `TipoGuiaTISS_3_01_00`, the `*_TISS_3_01_00` business processes and the `*_TISS_3_02_00` models. The trouble is only naming. This file uses `VersaoTISS.tiss_2_02_03`, `TipoGuiaTISS.tiss2_02_03_Guia*` and `TipoGuiaTISS_3_01_00.tiss_3_01_00_Guia*`. Sibling forms use `_2_02_03`, `v02_03_02`, `ConsultaEletiva`, `SADT` and `Consulta`. These cannot all match one enum, so the build fails.

The fix is to settle on one vocabulary and update every reference to it. For the version, that is `VersaoTISS.TISS_2_02_03` (and `TISS_2_03_02` where a form branches on 2.03.02). For 2.02.03 form types, it is the short names `Consulta`, `SPSADT`, `ResumoInternacao`, `HonorarioIndividual` and `Odontologia`. For 3.x, it is `GUIA_GCS_GuiaConsulta_TISS_3_02_00`, `GUIA_GSD_GuiaSADT_TISS_3_02_00`, `GUIA_GRI_GuiaResumoInternacao_TISS_3_02_00`, `GUIA_GHI_GuiaHonorarioIndividual_TISS_3_02_00` and `GUIA_GO_GuiaOdontologia_TISS_3_02_00`. The 3.x names are not arbitrary. The code parses `type.Name` from Dominio into the enum, and the existing comment already warns that description value, Dominio type name and enum member must stay identical. Naming the members after the 3.02.00 model classes that `CancelaLoteGenerico` is instantiated with lines those up.

I could instead keep the old names and add aliases to the enums, or swap `Enum.Parse` for a lookup table. Aliases would keep two spellings alive, which is the problem itself. A lookup table would change how batches are resolved, and this task is meant to be a rename with identical behaviour. The member passed as the first argument to `GetEnumDescriptions` only selects which enum to describe. Any member would do, so I use the first form type in each enum for consistency with the other forms.

One thing still needs a look. For 2.02.03, `Enum.Parse` succeeds only if a Dominio type is named exactly `Consulta`, `SPSADT` and so on, and only if the description values carry those names. I need to confirm the enum's attributes and the Dominio types agree, because a mismatch compiles fine and then fails at runtime. The existing null paths stay as they are. If no description matches `sTipoLote`, `typeEnumeration` is null and the next line throws. The rename does not touch that.

Other places have to move together. These include the send form's switch on `TipoGuiaTISS`, the export form, which branches on `VersaoTISS.TISS_2_03_02`, and the control-number check. That check uses `Enum.TryParse` on `TipoGuiaTISS_3_01_00` and also wraps a `using APCONTA_.DTO.Sistema` in `TELAS_COMPLETAS`. Any other file that references the enums needs the same update. The enum definitions themselves and their description attributes must carry these names.

For testing, a clean build is the first gate. Beyond that, a test should feed each stored `sTipoLote` description, for both 2.02.03 and 3.x, through the description lookup, the Dominio type lookup and `Enum.Parse`. It should assert that each one resolves to the intended member, so that cancellation reaches the matching business process and model type. It should also pin that `GetEnumDescriptions` still returns every description the batches store.